Two things go wrong with signed NF-e files and schemas. When the registry value PathPrincipal is empty, ValidarArquivoXML does not find the documentation schema in the application's own folder. It shows a "path de xsd/documentação" warning instead of the plain validation message. GerarLote also breaks when another program saves a signed note with the XML declaration on its own line, so the batch comes out wrong. An empty PathPrincipal should mean "use the application folder", and notes should batch correctly however their declaration is laid out.

Today ValidarArquivoXML builds the documentation schema path by joining HKCU's PathPrincipal with "\nfe\schemas\" and the xsd name. If PathPrincipal is an empty string, the result starts with a backslash, so the path points at the drive root and not at the application. File.Exists then fails and MostrarMensagem adds a warning dialog to the return text. The fix is to fall back to Application.StartupPath when the value is empty. That matches what the test comment expects: with PathPrincipal empty, every folder comes from the application's.

GerarLote reads each signed file line by line and calls Remove(0, 38) on every line. That only works if the whole note sits on one line after a declaration of exactly that length. With the declaration on its own line, the cut lands on the wrong text, and a line shorter than 38 characters makes Remove throw. I could limit the cut to the first line, but that still depends on the declaration's length. Reading the whole file, dropping everything up to "?>" only when it starts with "<?xml", and trimming the rest handles any layout and a missing declaration too.

The test for the first fix writes the schema into nfe/schemas under Application.StartupPath, as teste.xsd and as leiauteNFe_v3.10.xsd, and creates a retornos folder. The main validation probably resolves those through the same base folder. It then sets PathPrincipal to "" and checks two things: no dialogs appear, and the return is exactly the cNF documentation message. A finally block restores the environment with ambiente.Configurar() and deletes the folder. This needs the System.Windows.Forms using. For GerarLote, the existing test rewrites the second signed file so that Declaracao is followed by "\r\n". Its current assertions then have to keep holding.